The plugin code is cluttered with redundant boolean ternaries such as "x == 1 ? true : false" when it sets toggle states and Wi-Fi availability. The same noise shows up across several other plugins. Analyzers flag it, and it makes simple state logic harder to read. The wanted outcome is a cleanup of these expressions with behavior that is exactly the same as today.

In the network sharing plugin, three places build a bool by wrapping a comparison in a ternary that only returns true or false. One sets _radioBtn.IsChecked from the registry value read by CheckLM for "NetsharingState", where one means checked. One sets state from the radio-state bytes of the pipe reply, where zero means ON. One sets _isWifiAvailable from lParam in the UICMD_RADIO_STATUS_CHANGE WLAN handler, where zero means available. In each case the comparison already yields the bool, so the ternary adds nothing. I am replacing each with the bare comparison. I am not inverting or restructuring anything, because the zero-means-on meaning has to stay exactly as it is.

The same cleanup goes into the sibling plugins. VNitroLightbar becomes state != 0. CameraFlip, SilentMode and CoolBoost also get this kind of cleanup, plus some folding of declare-then-assign temporaries and dropping explicit Task generic arguments. Those are separate edits. In this file the only risk is flipping a comparison by accident, so a test only has to pin that down. Registry state 1 must give checked and 0 unchecked. A radio-state of 0 must give true. lParam 0 must mark Wi-Fi available, and a nonzero value must still trigger InitHostedNetworkDevices.